The reinforcement calculations misbehave at the edges of their strain searches. When μsd lies outside what the steel-strain or concrete-strain search can reach within tolerance, the result keeps leftover limit values. As1, z or x may then be wrong or missing. This affects both concrete class ranges in the steel-strain search. Compression reinforcement also needs checking when it has not yielded, as with C40 and a larger d2. Its stress should then follow from its strain, not from the yield strength. These cases, and comma decimals under Croatian culture, need tests so the sizing results can be trusted.

Today the strain searches step through trial strains and accept the first trial whose μsd′ lands within 0.01 of the calculated μsd. In the concrete-strain search, if nothing matches, the loop simply ends. Its comment says the last trial's ksi and zeta come back while As1, z and x stay unset. The steel-strain search, in both class branches, ends with the limit values set before the loop, and racunskiAs1 is left unchanged. A small μsd, below what 20 ‰ reaches, or a μsd above what 3,5 ‰ reaches, therefore gives an As1 that does not belong to the section.

The search is monotone. 20 ‰ is the smallest μsd the steel search covers and 3,5 ‰ is the largest the concrete search covers. So the natural answer when no trial matches is to accept the last trial. I would rather do that than widen the tolerance or throw. A wider tolerance would shift results that already match, and an error would refuse sections that have a sensible design at the boundary strain. The strains advance by 0.01, so float accumulation means the last trial will probably not hit 20 or 3,5 exactly. I test "trial + 0.01 passes the bound" rather than equality.

The tests should pin each fallback by its closed form. For a deliberately small μsd with fck 30 and 40, both steel branches should end with ξ = 3,5/23,5 and As1 = M/(ζ·d·fyd), where ζ = 1 − 0,416ξ. For a μsd of 0,2 under a maximum of 0,252, starting at 10 ‰, the concrete search should end on εc2 = 3,5. As1 should then follow from the returned zeta.

Separately, with C40 (ξlim = 0,35) and d2 = 8, εs2 = (x − d2)/x·3,5 falls below fyd/Es. The test should therefore require As2 computed with σs2 = Es·εs2 over the lever arm d − d2, after subtracting MRd,lim. I also want a test that "2,5" parses to 2,5 under Croatian culture, because the inputs are typed with comma decimals. Elsewhere the axial force input stops being silently read as 0 on a bad parse. The project save/open and PDF export tests need matching updates, and those still need a look.